A comment in the HDR colour conversion code misspells zscale as "zscase" where it explains that "smpte2084" is the filter's name for PQ. The typo should be fixed so the note names the actual ffmpeg filter and is easy to search for and trust.

In VideoColorConversion the filter string maps color.Transfer to zscale's tin value. "arib-std-b67" passes through as HLG, and any other transfer becomes "smpte2084". The trailing comment says this is "zscase's spelling for PQ". The code is correct and only the comment is wrong. A reader searching for zscale will not find this note, and the misspelling makes it look as if some other tool is being described. I fix that one word and leave the expression and the returned zscale/format/ToneMap chain exactly as they are, so the generated filter string does not change at all.

This change is purely textual, so no behaviour moves and no new test is needed. Any existing test that asserts on the built filter string for HLG and PQ inputs should still pass unchanged. It is probably worth a quick scan of nearby comments for the same slip while I am here, but I will not alter any logic.